The clan window shows raw localization keys such as "_CLAN_SEARCH_RESULTS_NO_FILTER" instead of readable text. The search results heading should read "Clans you can join", and member roles should read "General", "Member" and "Master", so players see real words rather than placeholder keys.

Right now the clan screens put localization keys straight into their text fields. When a player without a clan opens the clan list, searchResultText under ClanWindowJoinContent shows "_CLAN_SEARCH_RESULTS_NO_FILTER". In the my-clan view, each member's roleText shows "_CLAN_GENERAL_PLAYER", "_CLAN_REGULAR_PLAYER" or "_CLAN_MASTER_PLAYER". The tests in ClanJobsTests and MyClanJobsTests currently assert those keys, so they lock in the unresolved output. The keys are probably never run through the lookup, or the lookup has no entries for them.

I want the tests to describe what the player reads, not what the code passes along. The join test should expect searchResultText to be "Clans you can join". The members test should expect the roles in fame order: Crixus as General, Gannicus as Member, Nova as Master. Fixing that has to happen outside these tests, and I still need to check where the strings get resolved. The rest of the assertions stay as they are: no clan templates shown, the create button touchable, the member names and powers, and the player's ClanMaster role.